Code across the project reaches into CSCharManager's m_CSCharControl array with bare indices 0 and 1 to mean the enemy and player sides. Readers have to remember which number is which, and a mix-up silently applies bonuses or equipment to the wrong character. These lookups should name the side they mean, so the reward multiplier code and its peers say which side they read.

The reward multiplier routine in CSGlobalScript builds a list of coin, role-exp, player-exp and stamina multipliers. Each value is read from m_CSCharControl[1], which is the player's control: Buff_AddCoin from m_BattleSkill_Passive, and m_AddRoleExp and m_AddPlayerExp from m_RoleInfoAddition. Each value is clamped, coin at 3 and the two exp values at 2.5. Nothing is wrong with those numbers. The problem is that "1" carries no meaning. Elsewhere, CSCharManager's comments have to explain that slot 0 is the enemy side. That is a sign the convention lives only in people's heads. I'll index with (int)ROLE_TYPE.PLAYER and (int)ROLE_TYPE.ENEMY instead of adding named int constants or helper accessors. That keeps the array access unchanged and ties it to the role enum. I'm assuming that enum's PLAYER and ENEMY values cast to 1 and 0; I still need to confirm that, or every lookup flips sides.

Behaviour must stay identical: the clamps, the list order and the constant stamina entry of 1 are untouched. The same swap has to happen everywhere the bare indices appear. That includes the game-over screens' exp display, CSCharManager's character creation and SetBattleBuff, CSUIRoleAttribute's skill reset, and CSLoadEffectObj's glove trail lookup, where a comment mentions "controls 0 and 1" and needs rewording. A test should check that the multiplier list still reports, for example, 2.5 for a 150 coin bonus and caps at 3 at or above 200.